When a player turns on AutoEnableIncrementalGC under [Performance] in Stitchwork.cfg, and the game's boot.config lacks the needed setting while the player runs without incremental GC, the test setup never reproduces that case. The startup behaviour that writes boot.config and asks for a restart is therefore never exercised.

The shared test fixture makes a fake game root, seeds an old recolour working folder, hooks the BepInEx log and then starts the Chainloader with Plugin before loading Menu_Title. Right now it writes no Stitchwork.cfg and no boot.config, and it leaves GarbageCollector.isIncremental as it is. Whatever the plugin does with incremental GC at startup therefore runs against a blank slate. A test that expects boot.config to be written, and expects the restart notice on the title screen, has nothing to act on.

The setup is the only place to put this, because the plugin reads its config and boot.config once, when Chainloader.Start runs. The state has to exist before that call. So before starting the chainloader I write Stitchwork.cfg under Paths.ConfigPath with AutoEnableIncrementalGC = true. I point Application.dataPath at a Game_Data folder that holds a boot.config with only gfx-enable-gfx-jobs=1, and I set isIncremental to false. A test can then check that LastResult is KeyWritten, that gc-max-time-slice=3 is now in boot.config, and that the "Restart the game" notice appears and goes away when GotIt is clicked.